The monster tests leave two behaviours unchecked. After a successful summon, the test confirms the spring cost, the power value and the new-call flag, but not that the player is told about the new monster. In the production case (J22), the test only checks that monsters cannot be swapped inside the building that is producing. It does not check the other direction: a monster stationed in a busy building must not be movable to another building, such as the altar. Both should be covered so a regression is caught.

Today the summon test stops once spring is 800, power is 800 and `monsterStorage[0].roleValue.newCall` is set. It never checks that the success toast appears. I want to let the world run a couple of seconds and then expect the "summonMonsterSuccessed/name: " text in `w.Show()`. I am matching on the prefix rather than a full name, so the assertion does not depend on how the monster's name is localised.

J22 currently sets up a training building (14001) with a production running and checks two things: tapping shows 10029, and the SmithyManage grid offers no monsters. The reverse path is untested. Another building's work panel can list the busy monster as a candidate and move it out, and that would disrupt the running production.

I plan to extend the same test rather than write a new one, because the setup already has the production running. I also look up the altar (19001) in the same player setup. Then I hide SmithyManage, open the altar with the existing `OpenWork` helper, tap its first upgrade slot and pick the grid item whose building info carries `Target`. I must skip items with a null `mBuildingInfo` when searching. Otherwise the lookup throws instead of failing cleanly.

The test should pin three outcomes: 10029 is shown, the altar's slot 0 still has no building info, and `Stored(Target).roleValue.homeID` still equals the training building. Checking only the message would miss a case where the move happens anyway.

While I am in this area, the comment on `OpenWork` says it covers J22-J25. It should say J22-J24, so I am correcting it.